The joist job test in the engineering calculator only exercises spans and flooring selection, so it never checks that a floor live load entered by the user reaches the commercial flooring choices. A regression there would go unnoticed. Extend the test so that a live load with a custom point load is added before calculating, and check that the flooring popup shows the chosen live load.

At present the test opens the calculator for "joist" / "ENG_JOIST", enters spans of 90, 3000 and 90, presses Calculate, picks hySPAN 240 x 45 and then uses the flooring popup. It never touches live loads. The flooring popup's CommercialFlooringViewModel exposes a LiveLoad, and the test asserts nothing about it. I want a path where the user opens "Live loads", fills the first two entries with 0 and 3180, and opens the live-load popup using the visible button whose text is not "Add". In that FLLpopup I set the first picker to "5.0" and the last to "4.5", accept, then press "Add".

I'm asserting at two points so that a failure is easy to place. Right after adding, the view model's AllLoads.LiveLoadUDLColl should hold exactly one entry with PointLoad 4.5, which proves the popup values landed in the collection. Later, choices.LiveLoad should contain "5", which proves the value carried through to flooring. A contains check is more tolerant than matching an exact formatted string, which I'm unsure of. Finding the button by "visible and not Add" is fragile. Because the button's label probably varies, I take it from the first button that matches instead of hardcoding it. No production code needs to change.